The falling-snow ("tenko") meshes in the player's effect code get their draw attribute from CRUSH_MAIN, a constant whose name has nothing to do with rendering. The meshes should always be drawn with the intended attribute value, 0x400a, whatever happens to that unrelated constant.

Both snow loops call exg.drawFreeMesh with tenkoMaterial and pass CRUSH_MAIN as the attribute word. That word controls how the mesh is drawn. The name CRUSH_MAIN suggests a crush- or game-state identifier, not a render flag. I still need to check whether its value equals 0x400a. If it does, the code works only by coincidence and breaks as soon as someone retunes that constant. If it doesn't, the snow is being drawn with the wrong flags today. Either way, the attribute should be the explicit value 0x400a, which matches the style of nearby calls that pass literals such as 0x404a. I'm not introducing a new shared name for it, because that would repeat the mistake of tying rendering to an identifier meant for something else.

The same misuse shows up elsewhere. The back-board drawMapChip call also passes CRUSH_MAIN and should use 0x400a. A tile-data computation uses BGM_BOSS as a multiplier where 257 is meant. I'll grep the rest of the project for similar borrowed constants. Both snow variants need the fix: the loop with the i>=8 depth split and the moveYuki/initYuki loop with the i>=16 split. I'll leave the position math untouched. A check should confirm that each snow mesh and the back board are created with attribute 0x400a, and that their render order and appearance match expectations.